The charge-recording calls for temporary (non-pass) vehicles hand Save_BusinessByCarCode a bare 0 as the card-type argument. Readers cannot tell from the call that 0 means a temporary car, and the meaning would silently break if the underlying card-type values ever changed. Both payment paths should state explicitly that these are temporary-car charges, without changing what gets saved.

In this payment path the code builds a ChargeClassModelEx with invoice status and type, then calls chargeClass.Save_BusinessByCarCode with a literal 0 as its first argument, followed by the amounts, charge date, car code, operator and parking details. The other payment path, in another file, passes 0 the same way. That 0 is the card type, and a magic number hides the intent. The CardType enum has a 临时车 member that names this case, so I'll pass (int)CardType.临时车. The cast is needed because the method probably takes an int. I'm not adding a separate constant or overload, since the enum is where card types already live.

This is meant to change nothing at runtime, which holds only if CardType.临时车 really equals 0. I still need to confirm that in the enum definition before relying on it. I'll update both call sites together so they stay consistent. I'll also search for other Save_BusinessByCarCode callers that pass a literal card type. A test should record a temporary-car charge and check that the stored card-type value is the same as before.